Loading a field can hang forever. The loader waits until the number of loaded entries reaches the number of requested resource paths. The siege-field BGM and the extra resource paths passed in by the caller are appended with no duplicate check. If either repeats a path already in the list, the target count can never be reached, and the coroutine spins indefinitely. Duplicates from these two sources should be tolerated so that loading finishes normally, the same way it already does for the field asset paths.

Right now `resource_paths` is built in stages. The field asset paths are deduplicated, as the existing comment says. The siege BGM (`field_data.bgm_name`, only when `field_rule == FieldVsRule.SIEGE`) is added with a bare `Add`. Then `add_resource_paths` is appended with `AddRange`. At the end, `LoadResource` fills `list` asynchronously, and the loop `while (list.Keys.Count < resource_paths.Count)` waits for it. Because it counts dictionary keys, a path that appears twice produces one key but counts twice toward the total. The condition then stays true forever. This is the cause of the hang.

I could change the wait to compare against a distinct count of `resource_paths`. But that leaves a list that still carries duplicates, and other code in the method iterates that list. The caching check does, and probably the load requests too, so they would request the same path twice. It is cleaner to keep the invariant the rest of the method already assumes: each path appears once. So I'll guard the BGM add with `Contains` and replace `AddRange` with a loop that does the same check per element. That matches the pattern already used for `ai_effect_data`. The `needLoadCache` computation must still run after the final list is built, so it stays where it is, and I'll update the comments that describe the old behaviour. `Contains` on a list is linear, but these lists are small.

Duplicates inside `add_resource_paths` itself are covered by the per-element check, as is a BGM that is also a field asset. A path that never produces an entry still keeps the wait spinning; that is a separate problem. A test should pass an extra path equal to an already-listed path, and should use a siege field whose BGM collides with an asset. It should then assert that the coroutine completes and that each path is requested once.